In the sequencer and quick-test screens, clearing a phase field and then changing a unit spinner on another field (an amplitude unit, for example) makes saving the state fail, because the empty phase is not a number. The other field's new value should still be stored. The cleared phase should go back to its previous value once the user leaves the field.

Each SaveData method turns the unit-less phase texts into doubles with Convert.ToDouble on edtVa1Phase.Text, edtIa2Phase.Text and the rest. Amplitudes and frequencies already go through changeToNumber together with their spinner's unit. Picking a unit probably triggers SaveData. If a phase box is empty at that moment, Convert.ToDouble probably throws, so the whole save stops and the new Ia1 amplitude scale is never written. I want the phases to go through the same changeToNumber helper with an empty unit, so that all fields share one parse path. I am assuming, and still need to check, that changeToNumber copes with empty or partial text without throwing. An empty or "-." phase must not be saved as 0 or overwrite the stored -120. Wrapping each Convert call in its own try/catch would work, but it duplicates handling the helper should already have. The same fix is needed in the sequencer fragments (both FragList[0] and FragMain) and in the quick test.

The test extends AnEntryThatIsNotANumberGoesBackToItsValue. It clears edtIa2Phase, picks index 1 on spIa1AmpUnit, and expects Ia1AmplitudeDoub to be 0.001. Then it presses Done on the phase and expects both the text and Ia2PhaseDoub to be back at -120.